Importing a photo folder for job-walk tours does nothing with the photos. The app only clears the main screen's history and shows the project list. The photos should be matched to each tour's waypoints by time and copied in. The tours should then be saved with them before the list appears, so imported site photos are not silently lost.

Today matchAndCopyPhotos ignores both of its arguments. It gets the main screen, clears its history and calls ProjectMainList.showProjectMainList. I want it to hand the tours and the folder to MoveFilesLogic.findAndCopyRelevantPhotos. That routine takes a completion callback, so the status refresh and the screen switch have to move inside it. Otherwise the project list would appear before the copy is done. In the callback I walk ZentaFen.ProjectStatusManager.getTours(), keep the entries whose _jwSlideContainer is one of the given tours, and call updateStatus on each so the tour is saved with its photos.

The matcher also has to change. It still treats getSlides() as the waypoints, but a tour's slides are now its sheets. The matching, the last-waypoint comparator and the copying should instead use the 360 slides, collected recursively and ordered by timestamp. An empty tour is then one with no such scenes. A test should check that a photo lands on the waypoint nearest its time, that waypoints already holding photos are skipped, and that the list appears only after copying. The Obsolete warning stays, so the function probably still needs a careful check.